The menu code reads the saved music and sound-effects preferences into local variables that are all called `temp`. This happens in the startup block that sets the settings and pause buttons, and again in the two toggle handlers. A reader has to trace each `temp` back to the PlayerPrefs key it came from before the branches that compare it to 1 and 0 make sense. The same vague naming shows up in other game scripts. Each of these locals should have a name that says which setting it holds. Behaviour must stay exactly as it is today.

In MenuController there are four places that pull an int out of PlayerPrefs into a local named `temp`. Two are in the startup path, guarded by `HasKey("MusicOn")` and `HasKey("SoundFXOn")`. The other two are in the handlers that flip those same keys. Each block compares the value to 1 and, in an else-if, to 0. It then sets the settings and pause button states, and in the toggles it also writes the opposite value back. In the music toggle it sets `SoundManager.instance.musicSource.mute`. Nothing is wrong with the logic. The problem is that `temp` tells me nothing, and the music and sound blocks sit side by side looking almost the same, so it is easy to misread which one I am in.

I'm naming each local after its key, `musicOn` and `soundFXOn`. That matches the preference string and reads naturally in `musicOn == 1`. Each declaration sits in its own `if` block, so reusing one name per key in both the startup code and the toggle is fine. Scoping doesn't change. I thought about reading the preference into a bool instead. That would change the comparisons, and it would quietly affect how a stored value other than 0 or 1 is handled. Today such a value falls through both branches and does nothing. A pure rename keeps that exactly.

The same cleanup applies to the other scripts that use temp-style names. In GiftBoxController, `size` becomes `digits`. In GameController, `tempTime` becomes `previousBackButtonPressTime`. In RingObjectController, `posTemp` becomes `localPosition` and `tempColor` becomes `fxColor`. In ObjectPooler, the `PoolObject` local, which shadows its type name, becomes `poolObject`, and the `tempObject` and `temp` locals get clearer names. In GameManager, the cell-list and row locals are renamed. I need to replace every use in each method so nothing still points at an old name. The private `tempTime` field in GameController may need a quick search in case anything else refers to it.

None of this should change behaviour, so the check is regression only. With `MusicOn` and `SoundFXOn` stored as 1 or 0, the buttons should start in matching states. Each toggle should flip the stored value and button state, and for music the mute flag. With the keys missing, nothing should happen. The project must still compile with no leftover references.